Auto-sending a command-line page produces frames whose length field differs from what clicking the same lines sends: it counts only the data bytes. Auto-send should emit exactly the frames a click would, so devices see consistent lengths.

In the auto-send path, after parsing the line with strToHexByte, the length field is set to hexData.Length alone, written as "X2" when bFrameLenUseBytes is 1 and "X4" otherwise. A comment even admits this differs from the click sender. The length there should probably cover the whole frame, not just the payload. So a device sees a different length byte depending on whether the line was clicked or auto-sent.

I'll match the click sender rather than write a separate length rule, so the one-byte case adds 3 and the two-byte case adds 4. I still need to check that these offsets match the click path exactly, including when FrameCtlUseFlag adds control bytes. The byte cast still wraps for long lines, the same as before. The test should click lines 0–3 and then 0 again on a framed command file, record the hex, then turn on auto-send and assert that the captured stream contains that same sequence.